The SIM3U167_B_GQ device model registers the C startup file startup_sim3u1xx_p32.c for every toolchain. As a result, Keil and IAR projects get a second startup alongside their own assembly startup. That file should belong only to GCC builds, so each toolchain ends up with exactly one startup.

Right now this model registers a startup file for each toolchain. startup_sim3u1xx_arm.s (along with retarget_arm.c) goes to Keil, and startup_sim3u1xx_iar.s goes to Iar. startup_sim3u1xx_p32.c, however, carries AssociatedToolchain.All. Judging by the OR-ed system source, the flags are probably matched as a bitmask. If so, Keil and Iar builds also pick up the C startup and end up with two vector tables or reset handlers. The intent is one startup per toolchain, with the C file meant for GCC, so I'm retagging it AssociatedToolchain.Gcc.

I'm leaving system_sim3u1xx.c as it is, registered for Keil | All | Iar, because it really is shared. The same mis-tag shows up across the other SIM3U1xx models. Some have it as All, others as Keil or Iar, and a couple also have system_sim3u1xx.c wrongly limited to Gcc. Those need the same fix. A test should check that each toolchain resolves to exactly one startup source and that the system file still goes to every build.